When the server connection drops or is replaced, requests already sent on it never get a reply. They stay pending, and any message lock they took is never released. The game then stays locked after a reconnect. Waiting requests should be dropped and their locks freed when the connection is lost.

The pending-requests model keeps a dictionary, `pending`, that maps a command id to a queue of `LockConditionVO`. Entries leave it only through the dequeue path when a reply arrives. After a lost connection no reply comes, so the entries stay forever. Any whose `LockBehaviour` is `GameLockBehaviourType.Lock` keep the message lock that `ASendServerMessageCommand` set. I am adding a `Clear` method to the model. It empties `pending` and returns the command id for each queued condition that held `Lock`. A command can then dispatch `CustomLockSignal` with `MessageLockReason` and `MessageLockKey(id)` set to false for each of those ids. I keep the unlocking in the command rather than in the model, because the model has no injected signals and should stay plain data.

The command is bound to both `LohmClientConnectionLostSignal` and `LohmClientReconnectStartSignal` in the game server connection config. An id whose queue holds several locked entries is returned more than once, so the same unlock is dispatched more than once. That probably does no harm, but it needs a look. A test should send a locked request, fire the connection loss, and check three things: the request is gone, `LockSystemModel.HasLocks` is false, and the reconnect is still offered.